When a periodic-challenge match-three level ends, one click on the result window's button to go back should return the player to the challenge menu. Today a click is sometimes ignored, so the player has to press it several times before the challenge menu loads.

In `QuitFromMatchThree`, any origin other than `MAIN_MENU_EVENT` goes to `QuitToEnvironment`. For the challenge menu, the scene only loads when `quitting` is false. That branch also sets `bookKeepingUiData.IsBackButtonEnabled` to true and copies `_gameController.currentGameState` into `bookKeepingLoadData.lastGameState` before it sets `quitting`. My guess is that `quitting` is still true from an earlier quit, so the click does nothing. I still need to check where, or whether, that flag gets reset. The two bookkeeping writes belong to the return-to-garden flow and probably have no role on the way back to the challenge menu.

Resetting the flag somewhere else would leave the guard in place while it protects nothing useful on this path. So I'll invert the condition: if the origin is the challenge menu, call `SceneLoaderWrapper.LoadLoadingScreenToScene` directly; otherwise call `QuitToEnvironment`. With no guard, a double click could start two loads, so I should check that the loader tolerates this. The challenge test should press `buttonBackToEnvironment` only once, then assert that `MAIN_MENU_EVENT` is loaded and the level label reads "2".